The food order list in the POS trade view misbehaves when goods are added or removed. After new rows are appended, the selected row often ends up on the wrong item. When a single line is deleted, its control stays visible in the panel. When every line is cleared, the view still holds stale state. The panel should always show exactly the current goods, with the newest row selected.

When new goods arrive, the update method adds controls and then sets CurrentIndex to newgoodsChooses.Count - 1, which is a list position. Elsewhere rows are matched by their Row value, since control names are compared against i.Row, so the index should be newgoodsChooses[newgoodsChooses.Count - 1].Row. In the branch where the new list is empty, the code clears metroPanel1.Controls but then clears newgoodsChooses, the incoming list, which is already empty. _goodsChooses keeps the old items and no longer matches the empty panel. I'll clear _goodsChooses instead.

The remove path walks metroPanel1.Controls but calls Controls.Remove, which targets the form's own collection. The row control is a child of metroPanel1, so it is never removed. Once I remove it from metroPanel1.Controls, I'd be changing the collection mid-enumeration, so I'll iterate over a snapshot made with Cast<Control>().ToList(). The Top shifting for later rows stays as it is. Tests should check that removing a middle row leaves no control with that name, that rows after it move up by its height, that _totalHigh drops by the same amount, that clearing all items empties _goodsChooses, and that CurrentIndex ends up on the last item's Row after rows are added.